Under Mono, the modal loading dialog sometimes stays open after code calls Close on it. This happens when another modal form is the active window, for example when the window manager focuses whatever window is under the pointer. The loading dialog should reliably go away whenever it is told to close.

Today the LoadingForm's new Close records closeRequested when the form is not yet shown and then calls base.Close. That covers one Mono quirk: a Close that arrives while ShowDialog is still bringing the form up gets lost, so the form closes itself once it is shown. A second case is not covered. If another modal form is active, Mono ignores the Close, and the dialog stays visible with its modal loop still running. I can't re-queue this case through closeRequested, because the form is already shown and no Shown event will fire again. Setting DialogResult on a modal form ends ShowDialog's loop, which makes it a direct way to dismiss the form. So after base.Close, if the form is still Visible and Modal, I set DialogResult to Cancel. When the normal close works, Visible is already false and nothing else happens.

Setting Cancel probably means callers that check the dialog result see Cancel, and that needs a look. I'll also update the doc comment. The test for the pulmonary screening form should run on the process's first UI thread, where Mono delivers posted callbacks, so the modal loading dialog actually receives its Close call there.